Rule expressions evaluated through ProcessorContextRule read their Column and Row presenters from a token processor created for the wrong token area. Rules should get the presenters for the cell area, so that the values they see are correct.

ProcessorContextRule builds its _tokenProcessor with TokenMacro.CreateExecution(TokenAreaClean.Clean). It then pulls the "Column" and "Row" token sources from that same processor into _columnModel and _rowModel. The comment there says rule expressions read those presenters, so they have to come from the same processor. That constraint is fine, but the area passed in is wrong. Rules run per cell, so the execution should be created for TokenAreaClean.Cell and not the Clean area. I'm keeping the single processor and only changing the area. Fetching the presenters from a second processor would break the same-processor requirement the comment spells out.

The Schema.Interfaces and Values.Interfaces usings also look unused, so I'll drop them. A test should check that an expression built from ProcessorContextRule resolves Column and Row against the cell-area processor. I still need to look at whether the Cell area actually registers both the "Column" and "Row" sources, so GetTokenSource does not come back empty.